Some WebDriver flavor elements have no tag name. When one of them is checked for visibility, has its children enumerated, or gets a touch event, the code throws a NullReferenceException. Elements without a tag should be handled like any element that is not body, alertbox or button, so that automation keeps running instead of crashing.

In this flavor element class, `Tag` is compared with a fixed name in three places. The visible getter treats "body" as always intersecting the document. Child enumeration builds synthetic buttons for an "alertbox". The touch handler branches on "button". Each one calls `Tag.Equals(..., StringComparison.OrdinalIgnoreCase)` directly. So when `Tag` is null, which probably happens for some DOM nodes or for elements whose tag property has not been filled in, the call fails before any fallback logic can run.

I'll switch each call to a null-conditional `Tag?.Equals(...)` and coalesce the result to false. A null tag then takes the same path as any non-matching tag. Visibility falls back to the rectangle intersection test, no alert buttons are added, and touch skips the button branch. A static `string.Equals(Tag, "...", ...)` would do the same job. I'll go with the null-conditional form because it changes each check the least. Other uses of `Tag` in the file still need a look. A test should build elements with a null tag and check that Visible, the children call and Touch run without throwing, and that body, alertbox and button tags in mixed case still take their special paths.